In the built street scene, the root canvas does not sit where a screen-space canvas would, so world positions do not line up with screen positions. The three visitor spots of the generic layout also share one place, so visitors at one attraction overlap. Taps and camera photos should behave as in the real game.

Right now `Build` fills the tree under `Root` and leaves `Root` wherever it was created. The three `Spot` transforms in the generic layout come straight from `Obj` with no position set, so they probably all sit at one point. Anything that maps world coordinates to the screen probably assumes a screen-space canvas, centred on the screen. That includes hit-testing a tap and cutting the camera frame out of the view, and with the current setup those calculations land in the wrong place. I would rather put `Root` at the screen centre (`Screen.width / 2f`, `Screen.height / 2f`) once than add an offset in every consumer. With that, world positions equal screen positions everywhere. Using `2f` keeps odd screen sizes exact.

For the spots, I place them 100 apart, at -100, 0 and 100 along x. The layer list stays as it is. I take each spot's index from the list, which works because the transforms are distinct. Tests should check that tapping a pigeon and a gold pigeon still scares them and adds the expected wealth. A camera shot should match the frame's width and height, and photos of different visitors should differ.